When a child element is deleted, its own subtree is supposed to be cleared by calling DeleteChild(null) on it. In this class, and in several sibling generated classes, a null argument only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and Elements are never cleared or marked deleted. The result is half-deleted objects whose nested children still look alive to anything that walks the model. A null argument should clear every child role. Deleting one specific child should keep working as it does now.

The current DeleteChild first handles a non-null argument. It recursively calls DeleteChild(null) on that object and sets IsDeleted. It then runs a chain of role checks, each of the form "objectToBeDeleted == null || role matches". For a specific child this works: the first matching role is cleared and the method returns. For null, the first clause is always true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. No later role is touched, and the existing comment even describes this. That breaks the recursive-deletion contract, because a parent relies on DeleteChild(null) to empty the child's whole subtree.

The smallest fix keeps the chain and its order and makes each return conditional on a non-null argument. A null argument then falls through every branch and clears ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. It exits through the unconditional return on the last role, Elements. It never reaches the ArgumentOutOfRangeException. I considered splitting out a separate null branch that clears everything explicitly. That would duplicate the role list and make it easy for the two lists to drift apart. The conditional return keeps one list and matches the pattern that is used across the sibling classes, which need the same edit. I'll rewrite the comment to say that null deletes every child. The non-null path stays identical: it stops at the first match and throws if there is none.

Edge case: the collection DeleteChild calls receive null. I'm assuming they clear every entry for null, but that still needs a look. A test should build an instance with every role populated, including nested grandchildren. It should call DeleteChild(null) and assert that all scalar roles are null, all collections are empty, and grandchildren are marked IsDeleted. A second test should confirm that deleting a single LongName leaves the other roles intact, and that an unrelated object still throws.